The custom-column screen for "pro", "kcorp", "sale" and "saleitemprice" is still empty. It should list only the x_df rows whose df_sort matches the chosen group, and let the user rename each column, change its attributes and switch it on or off. It must not allow adding or deleting columns. Each row maps in order to a fixed diy column, so new or missing rows would break that mapping.

I want to build this screen on the shared basedata list base class, which already has a grid, add/delete links and an overridable Editor. Right now, when the table isn't a tree, its bind always runs "select * from table order by idcol" and shows every row. The add and delete handlers always run: add calls ShowEditor(0, SelectedId), and delete stops only when nothing is selected. So this screen needs two things the base can't do yet. It has to narrow the grid to one df_sort value, and it has to turn off creating and removing rows.

I'll add a protected filter column name and a filterValue. When filter is non-null, the bind query gains "where filter=?" and passes the value as a parameter. When it is null, the query stays exactly as it is, so other subclasses don't change. The tree branch is left alone. I'll also add a protected EditOnly() that sets a private flag and hides lb_add and lb_del. Hiding the links alone isn't enough, because the handlers could probably still be reached another way, such as a shortcut key. So both handlers also return early when the flag is set. The subclass sets filter and filterValue from its constructor argument, calls EditOnly, and overrides Editor to open DFFrm with the row's data_name. A test should check that only the matching df_sort rows appear and that add and delete do nothing.